The summary comments on the HTTP test classes open with "Jobs 9, 10" and similar numbers that belong to an outside list nobody reading the tests can see. Those numbers tell a reader nothing. Each summary should describe what its class covers in plain words, so the comments stay meaningful without that list.

The summary on this test class begins with "Jobs 9, 10 on data made here" and then describes the fixture. It names users U, X and Y, groups A and B, base question Q with answers a1 to a4, closed meetings M1 to M4 with their meeting types, scores and ages, open meetings M5 and M6, and who answered what. The job numbers point to a numbered work list that lives outside the code, so they mean nothing to a reader. They could also go stale if that list is renumbered. The rest of the comment is useful and stays as it is. I only swap the lead-in for "Dashboard and analytics", which names the area these tests exercise.

The other test classes have the same kind of prefix: AccountTests, MeetingSurveyTests and UserGroupTests. I strip the job numbers there too and keep their descriptions, capitalising the first word where needed. Other files may carry similar references, and I still need to search the test project for any remaining "Job" mentions. Nothing here affects behaviour, so no test needs to pin anything down. The build only has to keep compiling.